Several MainWindow methods have names that no longer say what they do. The voice-capture routine is named after a hold-to-talk gesture, though it also serves other listening modes. The bare Windows recognizer reference is likely to become ambiguous as more speech code arrives. Clear, unambiguous names are wanted.

The listening method already takes an untilDone flag. It returns null on failure or cancel, an empty string when nothing was said, and the text otherwise. For any provider other than "azure" it falls back to Windows dictation. So the hold-to-talk name is too narrow, and I'll give it a plain listening name. ShowDoc builds docUrl from api.Base and the file's url to open the document, so "open" fits better than "show". Other MainWindow parts get the same treatment: LivePreviewAsync, AboutApp and hy.

The unqualified SpeechRecognizer probably risks clashing with another speech SDK's type of the same name. Fully qualifying it as Windows.Media.SpeechRecognition.SpeechRecognizer settles that without touching usings. Because MainWindow is split across partial files, every call site of the renamed methods has to be updated, and the build is what confirms none were missed. A check should pin down that the Windows dictation fallback still uses the Windows recognizer and keeps its null, empty and text results.